The import dialog builds the feature class description for each dataset with its own copy of logic that the project item's import path also has. The two copies already differ, for example in how they decide whether to use the source's object ID field as the ID column, so the same source can be described differently depending on the path. I want one definition used by both, one that respects the table name and schema the user chose in the dialog.

Today `NewTableInfo` in the project item is private. It takes the name from the last dot-separated part of `fc.GetName()` and picks the schema itself: `UserDefaultSchema`, or `GlobalDefaultSchema` when that is empty. The import window's `CreateTableInfo` builds a `GISquirrelTableInfo` by hand instead. It uses the trimmed `FeatureClassName` the user typed and the schema passed in, and reads the definition in a `QueuedTask`. Its ID-column rule checks whether `GetObjectIDField()` is empty, while the project item checks `HasObjectID()`. It also sets `DataSourceType = Table` explicitly. I still need to look at the rest of `NewTableInfo` to make sure it covers that property and the geometry type, SRID and Z/M fields, so the window loses nothing.

The duplication exists because the shared helper fixes the name and schema internally. So I'll make it internal and pass in the name and schema. The project item works out the schema once, before its `QueuedTask`, and passes the split name. The window calls the helper inside `QueuedTask.Run`, because `GetDefinition` has to run there. It can return that task directly, with no async wrapper. I'm not adding a second overload or a flag for "user-chosen name", since a plain parameter covers both callers.

For edge cases, trimming stays with the window and the empty-user-schema fallback stays with the project item. A test should confirm that a given name ends up in both `Name` and `DataSource` through `FormatTableName`, and that the schema passes through unchanged. It should also cover the ID column: `db.IdColumnName` when the setting forces it or the source has no object ID, otherwise the formatted OID field.